Every test method in the game test suite carries a "JobN_" prefix, for example Job3_MissingKeysAndImagesFallBack… in TranslatorTests. The prefix says nothing about what is tested and makes the names long and noisy in test output. The tests should be named only by the behaviour they check, with no change to what they do.

TranslatorTests has three methods named Job3_…: the line-ending theory, the missing-keys fact and the unknown-language fact. The other test classes follow the same pattern from Job1 to Job17: StartAndEndTests, LevelTests, LockTests, TutorialAndCheatTests and SoundAndEffectTests. Each name already describes its behaviour in full. The job number only groups tests by some outside numbering, and the class already does that grouping better. I'm dropping the prefix and leaving the rest of each name, and every test body, exactly as it is.

I'm not renumbering or moving anything into traits or categories. Nothing in these files reads the prefix, and adding metadata would only keep the noise under another name. The renames have to happen in every test class together, so the convention ends up consistent across the suite. I should check that no two tests in a class collide once the prefix is gone; the stripped names all look distinct. I should also search for any filter or script that selects tests by a "Job" pattern, because it would probably need updating. No new test is needed: the suite should report the same results, just under the shorter names.